In the style parser, ParseElementStyles takes its stylesheet as type `ep` and reads attributes and unquotes values through `ok`. These names tell a reader nothing about what they are. I want the stylesheet and attribute-helper types to carry descriptive names, so the style-parsing code reads plainly, with no change in behaviour.

ParseElementStyles builds the style string from two sources. The first is the stylesheet's declarations for the tag and its ancestors. The second is the element's inline style attribute, which it reads through `ok.GetAttribute` with a key from StringLookup. For each name/value pair it lowercases the name and runs the value through `ok.Unquote` before lowercasing it. The parameter type `ep` and the helper `ok` are opaque, and nothing at the call sites shows that one is a CSS stylesheet and the other is an HTML attribute utility. The fix is to rename the types themselves to CssStylesheet and HtmlAttributes. Aliasing or wrapping them only at this call site would leave the old names everywhere else.

Because this is a type rename, every declaration and every other reference across the project has to be updated too. Those places still need a look, since only this file's hunks are in front of me. The StringLookup key and the parsing logic stay exactly as they are. A test should confirm that sheet and inline declarations for the same element still produce the same properties table as before, including quoted values and mixed casing.